When the hero enters the ClothesToma4 clothes stage with no mouth item chosen yet, the hero shows no mouth accessory. The hat, glasses and clothes slots already get that stage's default items. The mouth slot should get its stage default too, so the hero appears fully dressed in the stage's default outfit.

Right now each slot falls back to a stage default when its saved ID is negative. The hat gets 100 or 400, glasses 220 or 420, clothes 160, 260 or 460, and the mouth gets 140 for ClothesToma1 or 240 for ClothesToma2. For ClothesToma4 the mouth chain has no branch, so it ends at -1. SetCurrent is then called for the mouth slot with -1, which probably leaves it empty. Hat, glasses and clothes each have a 4xx default for ClothesToma4, so the missing mouth one looks like an oversight. The comment above says -1 stays when the stage has no default for that slot, and ClothesToma4 should have one.

The fix is one more ternary branch that gives 440, matching the pattern of 420 and 460. I keep the inline ternary instead of moving to a lookup table, so the edit stays small and consistent with the lines around it. A saved mouth ID of zero or more must still win over the default. I still need to check that item 440 exists in the shop data for ClothesToma4 and for the mouth type, and that the mouth SetCurrent call takes the new default. A test should pin that a fresh save on ClothesToma4 gives mouth ID 440, and that ClothesToma1 and ClothesToma2 still give 140 and 240.